The validation rule breaks when the checked period has an end date but no start date. The SQL filter it builds comes out malformed, and records whose own start date is empty make the overlap check fail. The rule should accept periods with any combination of missing start or end dates, for both the input and the dictionary rows.

Right now the end-date branch always adds " OR ((OD <= ... )))". It assumes the start-date branch has already opened a parenthesis and left an " AND (" group pending. When dtOD_Bad is null, nothing opened that group. The result is a stray OR and an extra closing parenthesis, so the query is broken. I'll choose the connector from dtOD_Bad: " OR " when a start date exists, and " AND (" otherwise, so that this branch opens the group itself. The closing parentheses already in the string then balance in both cases. I'm not restructuring the whole clause builder, because the start-date branch and the else path should keep working as they do.

Further down, dtMaxDat calls Convert.ToDateTime(wW["OD"]). That throws, or gives something meaningless, when the row's OD is DBNull or empty. Since f_bDates_dMaxDate takes nullable dates, I'll pass f_dEmptyToNullDateTime(wW["OD"]) so an empty OD arrives as null. I still need to check how f_bDates_dMaxDate handles null. Tests should cover four cases: start and end both present, start only, end only, and a dictionary row with a null OD.